The On.HookEvents hook classes for the NPC event-argument types mix two jobs. Each class holds the public hook events and also declares its own orig_/hook_ delegate signatures. The same pattern repeats across many files, in slightly different styles: short or global-qualified names, nint or System.IntPtr. Several of these classes are not partial, so nothing else can contribute members to them. I want each delegate signature to live in exactly one consistent place, separate from the event declarations. Mods that subscribe to these events or name the delegate types must keep compiling and behave as before.

Right now each nested class in this file, such as AI_065_ButterfliesEventArgs and its OriginalMethodDelegate, declares its events (ctor, Invoke, BeginInvoke, EndInvoke). The add and remove accessors resolve the constructor or method by reflection and pass the handler along. The same class body also declares the matching orig_X and hook_X delegate types, marked EditorBrowsable(Never). AI_000_TransformBoundNPCEventArgs is already partial. AI_065_ButterfliesEventArgs, AI_121_QueenSlime_GetDustColorEventArgs and their nested OriginalMethodDelegate classes are plain static classes, so their members can only ever come from this one declaration.

The problem is that the delegate signatures are spread across many files that each follow their own conventions. One writes IntPtr where another writes nint, and some qualify names with global:: while others do not. Some delegate sets are incomplete in one place and filled in elsewhere. Keeping signatures in sync with the game's types is harder when they sit next to unrelated event plumbing. I intend to keep only the events here and have the delegate declarations come from one consolidated partial declaration of the same nested classes. The other NPC and Projectile hook files get the same treatment.

Making the classes partial is the only way for this to work. The events refer to hook_ctor, hook_Invoke and the rest by simple name, so those types have to be members of the very same nested class. A separate holder class would not do, because it would force me to qualify every event's type and would change the public type names that mods may already reference. Keeping the exact nesting path and names means existing code that writes something like NPC.AI_065_ButterfliesEventArgs.OriginalMethodDelegate.hook_Invoke still binds. Every part of each class must stay static and public, since mismatched modifiers across partial declarations fail to compile.

Signatures have to come across exactly. AI_000's Invoke takes (int playerID, int npcType), and its BeginInvoke adds the callback and state after those. AI_065's Invoke has no parameters. AI_121's Invoke and EndInvoke return Microsoft.Xna.Framework.Color rather than void. The delegate constructor shape of self, object and nint must match what the reflection lookup finds. Writing nint or System.IntPtr makes no difference to the type, so I can settle on one spelling without breaking anything. EditorBrowsable(Never) must stay on every type, or IntelliSense suddenly fills up. The XML remarks I am dropping here should probably move with the types where they still add value. Examples are the remark that skipping orig in a constructor hook leaves default field values, and the one that a Color hook must produce its own value if it skips orig.

Outside this file, the other hook files in the namespace need the same split. Their classes become partial, and classes like GetNPCColorTintedByBuffsEventArgs lose their inline delegates. I also have to check that the consolidated declarations define each delegate exactly once. A duplicate left in any file gives a duplicate-member error, and a missing one leaves an event with an unresolved type. Whatever produces or maintains these files probably needs a look too, so later regeneration does not put the inline copies back.

A test should pin down three things. The whole On.HookEvents tree compiles with no duplicate or missing delegate types. For each hook event, the handler type's Invoke signature matches expectations, with orig first, then self, the original parameters, and the original return type, Color included. Each of those delegate types still carries EditorBrowsable(Never). A runtime check that subscribes to and then unsubscribes from one ctor hook and one Invoke hook would confirm that the reflection lookups still resolve and that removal detaches what add attached.